The ControlBinding constructor's named parameter for whether a player may reassign a binding is being renamed, elsewhere in the project, from "rebindable" to "changeable". The factory helpers that build the Controls card's bindings still pass it by the old name, so this file no longer compiles. The helpers should use the new name, keeping every binding's behaviour and the card's contents as they are.

The three factory helpers, Button, Fixed and Stick, call the ControlBinding constructor with named arguments. Button and Stick pass true for whether the binding can be reassigned, Fixed passes false, and each also passes a normalized flag. Because those calls name the parameter "rebindable", renaming it on the constructor breaks all three. The fix is to pass the same values under the new name "changeable". I keep the named-argument style instead of switching to positional arguments, since two adjacent booleans are easy to swap silently. Any property or field on ControlBinding that still reads "rebindable" is a separate question and probably needs a look before I call the rename finished.

This changes no behaviour: each helper passes the same true or false as before, and the normalized values and the Controls card's order stay the same. Other callers of the constructor across the project also need updating, and the compiler will point them out. A test should confirm that Fixed bindings still report as not reassignable while Button and Stick bindings do.